PostRequest decodes the server's reply using the Content-Encoding header instead of the charset the server declares in Content-Type. Content-Encoding normally names a compression such as gzip, or is empty, so declared charsets are ignored. Replies are then decoded as UTF-8 even when the server says otherwise, or the call returns null. It should honor the declared charset and fall back to UTF-8 only when none is given.

Today PostRequest reads resp.ContentEncoding, which is the Content-Encoding header, and passes it to Encoding.GetEncoding when it is non-empty. That header carries transfer compression, not a text encoding. The method ignores the charset parameter in Content-Type, so a GBK or other non-UTF-8 reply gets decoded as UTF-8 and comes out garbled. A value like "gzip" makes GetEncoding throw, and the catch-all turns a good response into null. The fix is to read resp.CharacterSet, which is the charset from Content-Type, and keep the existing fallback: null or empty means UTF-8, and an unknown name still throws into the catch and yields null.

I could parse ContentType myself, but CharacterSet already does that. I will update the inline comment and the file header to describe the charset source. GetRequest and GetRequest2 only pass the content type back and are not part of this. A test should pin down two cases: a response declaring a non-UTF-8 charset is decoded in that charset, and one with no charset decodes as UTF-8.